The hand-written render-tree components in the dashboard client use generated-style names: `__builder`, `__builder2` and `__value`, plus fully qualified type names. This makes them noisy and hard to maintain. Rename these to ordinary readable C# names, with no change to rendered output or behaviour.

In EngageDashboardNotification, BuildRenderTree takes a parameter called `__builder`. It opens a TelerikNotification through its full Telerik.Blazor.Components path, adds the "high-zindex" Class, and captures the component reference into `engageNotification` using a lambda parameter `__value`. The double-underscore names and the qualified type name look like generator output. They clash with normal C# naming. The file already refers to TelerikNotification unqualified in its field declaration, so the namespace is evidently already imported.

I'll rename the parameter to `builder` and the lambda argument to `value`, and shorten the type to `TelerikNotification` in both the OpenComponent call and the cast. Sequence numbers 0–2 stay the same, as do the attribute name, value and comments, so render diffing and output are unchanged. The other render-tree components get the same treatment: nested fragment builders become `content`. EngageLayout needs a `using` for Microsoft.AspNetCore.Components.Rendering to drop its qualified RenderTreeBuilder. A test should confirm that the notification still renders with the high-zindex class and that ShowNotification works after the first render.